Bindings or code that read the vessel id, company id and auxiliary number through this view model find no such properties today. The values exist only on the wrapped entity, so they can't be shown or edited. Users also need changes to them to mark the record dirty.

The view model in this file wraps an entity, and each field it exposes follows one pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when the value differs, calls AddConditionalIsDirty, then raises RaisePropertyChanged. VesId, CoyId and NumberAux exist on the entity but are not surfaced here, so bindings to them on the view model have nothing to reach. I'm adding the three string properties in exactly that style rather than exposing Entity directly, so dirty tracking and change notification stay consistent with the other wrappers. Sibling view models get the same treatment for their own id fields.

Edge cases: with a null Entity the getter yields null and the setter does nothing, not even raising the event. Setting an equal value still raises PropertyChanged but doesn't mark the record dirty. A test should pin both behaviours, along with the dirty flag being set when a value actually changes.